The `btp_IsAssignable` helper for `Int8Array` has no exception handling. If resolving the handle fails, the exception crosses into the native caller unreported. It should behave like the other `btp` helpers: report the failure and return an error result instead of letting it escape.

Right now `btp_IsAssignable` returns 1 or 0 depending on whether `GenericMarshaler.ToNotNullInstance(arg_0)` yields an `Int8Array`. Nothing guards that call, so a marshaling failure propagates straight across the interop boundary. It is never passed to `ExchangeHost.ReportException`. The same unguarded pattern appears in the sibling wrappers (`License`, `Metered`, `MimeType`, `NodeList`, `HTMLCollection`, the SVG and Markdown types and so on), so I'm fixing them all the same way rather than just this one.

I'll wrap the body in the usual try/catch. A `PyInterruptContextException` returns -1 without reporting, since the interrupt is presumably already pending on the other side. Any other exception is reported through `ExchangeHost.ReportException`, and -1 is returned. Callers probably need to treat -1 as "error set" rather than as true or false, so that needs a check. Where doc comments claim the result is only 1 or 0, or that the method has no try block, they should go or be updated. A test should pass an invalid handle and confirm that the result is -1 with the exception reported, and that valid handles still give 1 or 0.